Names in the diacritic-removal helper and the badge form are cryptic or misspelled: `s1`/`s2`, `teste`, and a set of `psition…` variables. Readers have to work out what each one holds. Clearer, correctly spelled names are wanted, with no change in behaviour.

`RemoverDiacriticos` walks an accented-character string and replaces each character with the one at the same index in a plain-letter string. The only hint that the two are a lookup pair is the comment, because they are called `s1` and `s2`. Naming them `comAcento` and `semAcento` makes the pairing clear on its own, and I update the comment to use the new name. I keep the two literal strings and the loop exactly as they are. The equal-length rule still matters, since each index in one string must line up with the same index in the other. Null input still passes through `text?.Replace` and comes back null.

The same cleanup belongs in `frmColaboradorChave`. There, `teste` becomes `qrCode`, and the misspelled `psitionXCargo`, `psitionYCargo` and `psitionYEmpresa` become `position…` in each badge-drawing method. Every use must be updated so the form still compiles. A test should pin `RemoverDiacriticos` on a mixed accented sample such as "Ação Ótima" and on null, to show the output does not change.